The retailer quarter-wise targets screen falls over when the targets list comes back without an entry for quarter 2, 3 or 4. Filling the year and target fields then throws a null reference exception. On top of that, when loading the targets fails, the exception is caught and dropped without a word, so the user gets a blank or half-filled screen and no explanation. The screen should show whatever quarters are present, leave the missing ones empty, and tell the user plainly when loading fails so they can retry.

Today the loading method wraps its work in a try/catch whose catch block is empty, so any failure is swallowed and only HideLoading runs afterward. In the display code, once RetailersQuarterWiseTargets is non-null, I take FirstOrDefault for QTR "2", "3" and "4" and dereference the result straight away for Yr, gold_growth and gold_strech. FirstOrDefault returns null when a quarter is missing, so a partial list, for example early in the year or when the backend omits a quarter, throws there.

The narrowest fix is null-conditional access on q2, q3 and q4. The year box then gets null, which the label treats as empty, and the target boxes read just "Rs." because concatenating a null string leaves only the prefix. The other option the code suggests is wrapping each quarter in its own if-block. That is noisier and gains little, since the fields must be assigned either way, and clearing them to empty or the bare prefix is fine. The QuartersTotalRow branch already checks for null, so I leave it alone. For the empty catch, I call UserDialogs.Instance.Alert with "Unable to load targets. Please try again." This puts it in line with the loading dialog already in use, and HideLoading still runs after it.

A test should load a target list that is missing one or more of quarters 2 to 4 and confirm that no exception is thrown, the present quarters fill in, and the missing ones show an empty year with a bare "Rs.". A second test should force the load to throw and check that the alert appears and the loading indicator is dismissed.